The countdown panel (the queue of running constructions) can be hidden and shown again. If the list of rows changes while it is hidden, for example because a construction finishes and its row drops out, the panel does not come back to where it was when it is shown. It ends up offset by the height that changed. The panel should always return to its original on-screen position, however the queue changes while hidden. The town job test should cover this case.

Today, when the panel is hidden, CountdownOSD sets moveStatus to Hiding and targets a position of the current y plus totalHeight. Showing moves the container back down by whatever totalHeight is at that moment. The existing comment already says the two moves differ if the rows change in between. The rows do change: SetText resets totalHeight to 0 and adds up the rows again on every refresh. So a row that finishes while hidden makes the return move shorter than the hide move, and the container drifts.

I don't want to store the hide offset and replay it on show, because that adds another piece of state next to moveStatus and targetPosition. Instead, I'll keep the hide and show moves symmetric. In SetText I'll remember the height from before the rows are added up again. If isHidden is set, I'll move the container by the change, totalHeight minus previousHeight. The hidden container then always sits exactly totalHeight above its shown position, and the show move lands back in place. This has to happen before the early hide-everything branch for an empty list, so it still runs when the last row disappears. I still need to check how that branch interacts with the stored position. The hide comment needs updating to describe the new behaviour.

For the test, I'll add a Farm construction that is ready after 10 ticks, next to the builders house, and wait until both rows show. Then I'll raise scrollSpeed, record the container's y, hide, and wait until it has moved up and the farm row is gone. After that I'll show again and assert that y is back within 0.01 of the recorded value, with no engine exceptions.